The order connector still reads order data in the old shape: inventory comes from stock item details and article entities, and shipment removal reads shipment JSON data and the order's own parcels. The order model now holds this data as transaction lines with stock items and as parcel rows, so the connector needs to read from those. Inventory quantities must reflect how many units were bought, not how many lines exist. The eBay item ID should come from the order's own lines. Removing a shipment must still find the matching tracking number and carrier.

Today the inventory gathering walks `Order.StockItemDetails`, drops entries with `ARTICLE_ID` 0, and groups the rest by article ID. Each group with a loaded article becomes one `InventoryData` entry. Its quantity is the number of details in the group. The eBay ID is the first `EbayArticleAttributes` entry with a non-null `EbayItemID`, and the Amazon ID is `ArticleEntity.AmazonID`. The shipment removal loops over `Order.ShippingShipments` and compares each shipment's `JSON_Data` carrier and tracking number. It also looks for a parcel on `this._Order.Parcels` by `TrackingNumber` and a case-insensitive carrier match.

The order now carries `Transactions`, where each line points to a stock item through `StockItemDBID` and `StockItem` and has its own `QuantityPurchased` and `ItemID`. Shipments live on `Order.Parcels`, with plain `Carrier` and `TrackingNumber` fields. The parcel data for the lookup is reached through `DocumentWrapper(...).GetShippingApiData().Parcels`, which names the field `TrackingNr`. So the old members are no longer where the data lives.

For inventory I group transactions by `StockItemDBID` and skip 0. I keep the rule that any line with a loaded `StockItem` is enough, and a group with none adds nothing. The quantity cannot stay as a line count: one transaction line can stand for several units, so counting lines would undercount. I sum `QuantityPurchased` instead, so lines of 1 and 2 for stock item 12 give 3. The eBay ID now comes from the group's own lines. I take the first line whose `ItemID` parses as a `ulong`, which avoids any per-article attribute lookup. A missing or non-numeric ID leaves `EBayArticleID` null, and the article is still added. Because the parse runs only after `TryParse` succeeded on that line, it cannot throw. The Amazon ID comes from `Amazon_ASIN` on the stock item. I still need to check that its type fits `AmazonArticleID` and that `QuantityPurchased` sums into the type of `Quantity`.

For removal, the null check moves from `JSON_Data` to `shipment.Carrier`. The comparison ignores spaces and case, and the tracking number must still match exactly. The parcel lookup keeps its current behaviour. It does not depend on the loop variable, so a parcel match makes the first shipment trigger `ClearShippingShipmentData`, and the loop stops after that first match. A null `ShipmentCarrierRefCode` or a null parcel carrier still throws in the lookup, as the comment says. I build the wrapper in both the `Any` and the `First` call, mirroring the current pair of lookups. Computing it once would be tidier, and I can fold that in if the wrapper turns out to be costly. An empty `Parcels` list means the loop does nothing, which is the same as an empty shipments list today.

Other places probably still reference `StockItemDetails`, `ShippingShipments` or `JSON_Data` on this order type. They need a look so the project builds and behaves consistently. The `ClearShippingShipmentData` implementation should probably also work against parcel rows now.

Tests should pin down several cases. Transaction quantities of 1 and 2 on the same stock item must yield one entry with Quantity 3. Lines with `StockItemDBID` 0 are ignored. A group with no loaded `StockItem` adds nothing. A non-numeric `ItemID` gives a null eBay ID, and a numeric one later in the group is picked up. For removal, a parcel row whose carrier differs only by spaces and case triggers exactly one clearing call. A parcel found through the shipping API data, matched on `TrackingNr`, also triggers one. Non-matching tracking numbers trigger none.